Switch options send the wrong value: FilterDuplicateContent set to Off emits filter=1. Cloned queries also silently drop their License restriction. Switches should send 1 for On and 0 for Off. Chinese translation must still emit c2coff=0 when On, and clones must match the original's arguments.

Today SwitchState maps Off to SearchValue "1" and On to "0". Simplified-to-traditional translation reads the value straight from the state. That happens to be right for c2coff, where 1 disables translation. For every other switch, such as filter, it is backwards. The clean fix is to give SwitchState its natural values, Off as "0" and On as "1". Then the one parameter with inverted meaning, c2coff, sends the opposite state's SearchValue here. I prefer this to keeping the odd enum and inverting at each other switch, because c2coff is the exception. The comment should explain the inversion.

Separately, Clone copies ImageColor and its neighbours but not License, so a clone loses as_rights. I'll add it. A test should check that On translation still yields c2coff=0 and that filter Off yields filter=0. It should also check that the clone's GetSearchArguments equals the original's, including as_rights.